The script compiler looks up the .NET runtime directory even for VB scripts, where it is never used. Only C# scripts need it, to find references given by bare name. The C#-only scope should be obvious when reading the code, and the extra work should be skipped for VB.

Right now `runtime` is set from `RuntimeEnvironment.GetRuntimeDirectory()` for every compile. After that, a single-line `If t <> ScriptBase.EnumScriptingCodeType.VB Then` uses a line continuation to append the `/lib:` option to `p.CompilerOptions`. VB ignores the variable, so the lookup is wasted. The one-line `If` that wraps onto the next line also makes it easy to miss that the append is conditional. I'll use a block `If ... End If` and declare `runtime` inside it, so the variable's scope matches where it is used.

The option text stays exactly the same: the runtime folder, its `Facades` subfolder and `AppDomain.CurrentDomain.BaseDirectory`, joined with commas and quoted. The compile call after it is not touched. A test should check two things. For VB, `CompilerOptions` gets no `/lib:`. For C#, it gets the same quoted three-path `/lib:` string as before.